Two things in the designer do not work. Double-clicking a dimmer channel's icon in the template list should toggle that channel: an off channel goes to full, an on channel goes off. Today every double-click sends level 0, so a channel can never be switched on from the list. Separately, typing a remark into a panel key's cell on the button tab and pressing Enter does not reliably save it to the panel; reopening shows the old text. Channel remarks on the lighting tab already save correctly. Both should behave as users expect.

In FrmEasyDesign's ProcessCmdKey, Enter on an editing cell is handled per tab. The lighting checks hang off tabDevice in an if/else-if chain. The button remark check is a separate if, outside that chain, and it tests tabButton.SelectedTab == tabPage3 instead of tabDevice. The existing comment admits this: the check runs even after one of the earlier tab checks fails to match. The page that holds dgvButton is selected through tabDevice, so the button branch tests the wrong control. When it does fire, it calls SaveRemark3 while the cell is still in edit mode. The typed text is probably still only in the editing control and not yet in the cell's Value. That would explain why "Porch" never reaches the device.

The fix is to make the check else if (tabDevice.SelectedTab == tabPage3), so it sits in the chain like its siblings. I will also call dgvButton.EndEdit() before SaveRemark3 so the edit is committed first. I could add a second check on tabButton next to the corrected one, but tabButton is clearly the wrong control here, and keeping it would leave two paths that can both run. One mutually exclusive chain keyed on tabDevice is simpler to reason about. Whether the lighting branch already ends the edit needs a look. The lighting test expects "Porch" back from the device, so something must commit the value there, and the button branch should match it.

For the icon toggle, the current test encodes the bug. Its comment says the level comes out 0 because the icon the rows show is never the list's picture the handler compares it with. So dgList_CellDoubleClick in frmTemplate decides on or off by comparing the cell's image against an image-list picture. That comparison probably compares references to different image objects, so it never matches and always falls to "off". I still need to find how the rows get their icons. The handler should then decide state from something that actually matches what the row shows, not from image identity.

For edge cases, the second double-click must see the state the first one produced. If the row's icon does not refresh after the first click, the toggle would send 100 twice. For remarks, the row index comes from CurrentRow.Index, so the cell for key bytNum is dgv[3, bytNum - 1], the same layout the lighting grid uses.

The remark test becomes a theory covering both grids. The lighting case writes to dimmer 1-11 with 0xF010 for channel 5. The button case writes to panel 1-33 with 0xE006 for key 3. Each case seeds "Old" through the remark write, selects the tab by index on tabDevice (0 for lighting, 2 for buttons), and edits the remark cell. It then sends Return through ProcessCmdKey and asserts it returns true. Finally it reopens the form and checks the cell reads "Porch". Selecting the tab explicitly matters, because the handler now keys off tabDevice.

The icon test double-clicks row 1 twice. After each click it reads the dimmer's levels with 0x0033 and checks channel 2's byte, myRevBuf[25 + 2]. The expected levels are 100 after the first click and 0 after the second. Doing the assertions inside the loop, inside the edit-mode block, means each click is checked against the device state it should have produced. That pins down the toggle in both directions, not just the old always-zero behaviour.